The end-to-end tests that drive the app through its host can reach the configuration screen, but the jobs behind the other screens still need covering: offline download from the server, the per-client documents, signing. Each such test has to configure the app first, needs a client that no screen creates, and has to check which PDFs landed on the device. Writing this out in every test is long and error-prone, so the harness should make it easy.

The test harness already sets up the app's data directory, can seed configuration parameters directly into the SQLite store, and runs the host with a list of commands, returning everything it printed. Nothing in the app writes a Cliente, so any test of the per-client document screen has no way to get one through the UI. I'll add a way to insert a client into the same Arx.db3 under AppDataDir, creating the directory and the table first, as the parameter seeding probably does. I'll also add the configuration command sequence as a static helper: dismiss the first dialog, fill URL, user, password, view and state, save, wait for "completato", confirm and go back. The offline checkbox starts ticked, so it is tapped only when the test wants online mode, which I should double-check against the configuration test.

Tests also need to see what got downloaded, so a helper lists the files under ArxLocalSignDocs/Pdf and returns an empty array when the folder does not exist yet. That way a test asserting "nothing downloaded" doesn't throw. The jobs tests then compose these with their own command lists. They should pin down the files that appear after download and check that a signed PDF carries the signed marker.